The piggy bank has no end-to-end test. Nothing checks that a server sync loads the user's stored piggy load, that each battle adds to it, or what happens once it is full. Full means the load is capped at its capacity, the expiry countdown starts, and further deposits are refused. Add a test that locks this in so regressions in the piggy-bank economy get caught.

The existing tests in this class drive App managers against a stubbed user and then compare the results with server-side values such as _user fields. I want the piggy bank covered the same way. I run PiggyBankServerSync until IsFinished, then assert that BankLoad matches _user.PiggyLoad. One BattleDeposit should add 10, and while the bank is not full TimeLeftToExpire should stay null. I expect 10 per deposit and a cap of 500 to be the configured values. That is probably right, but I still need to check them against the piggy-bank settings the stub provides.

Next I call BattleDeposit in a loop until IsFull rather than hardcoding a number of deposits. That keeps the test valid whatever the starting load is, and it checks clamping when the last step overshoots. Once full, the load must be exactly 500 and ExpiringDate must equal now plus 72 hours, which I can compare exactly because I pass the same now in. TimeLeftToExpire reads the real clock, so I allow a small range just under 72 hours. Last, an UpgradeDeposit on a full bank must leave the load at 500. I don't expect any production code to change.